Version numbers are part of the namespace names, for example com.privato.upos.core.v1_11_0003.drw and com.privato.pos.comm.v3_0001. Every release forces every consumer, including the STEP4 drawer and printer code, to edit its imports. The namespaces should be version-neutral so code keeps compiling across releases.

The CashDrawer port controller sits in com.privato.upos.core.v1_11_0003.drw. It imports the versioned printer namespaces (pntr, init, io, state), com.privato.pos.comm.v3_0001 and com.privato.uposcommon.core.v1_11_0003.util. The STEP4 drawer code imports the drawer namespace by that versioned name, so the version leaks into every caller. I'm dropping the version segment and the "core" level together. That gives com.privato.upos.drw, com.privato.upos.pntr.*, com.privato.pos.comm and com.privato.uposcommon.util. This has to happen in every declaring and consuming file at the same time, or nothing resolves.

After the rename, this file imports com.privato.uposcommon.util twice. That is probably just a compiler warning, but the extra directive should be removed. Fully qualified calls such as the com.privato.upos.core.v1_11_0003.CommonProperties.GetUposVersion() calls in the printer service need updating too. The file also uses System.Reflection, so any type names held as strings or in service-object registration still need a look. The tests should check that the solution builds without stale versioned names and that the drawer service object still loads.